The settings manager hands out the same add-in backend under several older accessor names: a project registry, a data store, a solution context, solution information and an entry-point handler. Callers that need it reach it through whichever name they happen to know. The wanted outcome is one consistent way to reach that backend, so that call sites read the same everywhere and the scattered accessor names can go away.

In this provider, the code that finds a project's VC configuration calls `GetVCProject()` on the wrapped project. Later, when a visit callback is required, it takes a project wrap from `GetProjectRegistry()` using the project file path. After use it removes that wrap again through the same registry accessor. Other call sites reach the same underlying object through differently named accessors, such as `GetDataStore`, `GetSolutionContext` and `QuerySolutionInformation`. The settings manager is gaining a single `GetBackend()` that returns the add-in's `ProgramHost`, and that accessor is null until the add-in is created. So I am moving every caller onto it. Here that means both the lookup and the removal go through `GetBackend()`, and the wrapped project's VC project is read through its `VCProject` property instead of the method.

One edge case: `GetBackend()` can return null. Some callers use `?.` for that. This path assumes the add-in exists whenever `failIfVisitCallbackMissing` is true, which probably holds, but it still needs a look. The removal is already guarded by `visualdbproj != null`, and that wrap only exists if the backend did. A test should check that a wrap obtained via `GetWrapFromFile` for a given path is removed from the table by its `FullPath` once the build finishes, and that the configuration matching `NameIncludingPlatform` is still found.